Some local variable names in the Score class are confusing. The loop counter that sets power mode on each collectable is called `iINDice`, and the clamped index into the collectable value table is called `iINDValue`. Both are hard to read and do not match the naming used elsewhere. They should get clear names, and the class should behave exactly as it does today.

In the power-mode method, a for loop walks `m_listCollectable` and calls `startPowerMode(true)` or `startPowerMode(false)` depending on `_bOn`. Its counter is `iINDice`. In `collectCollectable`, `_iValue` is clamped to `m_collectableValues.m_arIValue.Length - 1` whenever it is not less than the array length. The result is stored in `iINDValue` and used to look up the base score. Both names are unclear: "INDice" reads like a typo. Related cleanups probably belong in the same sweep, for example `_bValue` on a float delegate parameter, `m_v4WorldBounds` on a Vector3, and `musCur` for a MenuBase.

I am renaming only, to the plain loop counter `i` and to `iValueIndex`. The clamping comparison, the multiplication by `_iAmount` and the doubling under `SpecialBar.bSepcialMode` all stay as they are. I am also leaving the misspelled `bSepcialMode` alone, because it belongs to another class and renaming it would touch that class. These are locals, so nothing outside the methods changes. Behaviour should be identical, and a test only needs to confirm that scores for in-range and clamped values, and power-mode toggling, are unchanged.